Code that uses the angle-unit and axis enums expects other member names: singular unit names (Degree, Radiant, Turn), direction names (Right, Up, Forward and their Negative forms) and OptionalAxe1–3. These names do not exist today. They should be accepted without changing what the existing values mean.

Today the unit enum has only Degrees, Radians and Turns. Axe has X, Y, Z, W and three negatives. Code that calls for Degree, Right or OptionalAxe1 cannot compile. I could rename the members, but that breaks every current caller. It also risks data that Unity stores as enum integers. So I add aliases that point at the existing members: Degree = Degrees, Right = X, Up = Y, Forward = Z, the Negative directions onto XNegative/YNegative/ZNegative, and OptionalAxe1–3 onto those same negatives. No new value appears, and every stored number keeps its meaning. Why the optional axes share the negative slots is unclear. Probably their callers only need three spare values.

There are costs. ToString and Enum.GetName on a shared value may return either name. Inspector dropdowns will list duplicate entries. A switch cannot have case labels for both an alias and its original. Any switches or name-based parsing over these enums still need a look. A test should check that each alias equals its original and that the number of distinct values stays the same.